Two tests in TextToolsTests write their scratch files to fixed names in the temp folder ("icon7.png" and "stylelist7.docx"). Concurrent runs can collide on these files, and so can leftovers from earlier runs that are still locked. Each test should use its own unique scratch file so results don't depend on temp-folder state.

Right now the icon test builds its PNG path by combining GetTempPath() with "icon7.png", saves a 4x4 Bitmap there, and inserts it with InlineShapes.AddPicture. DocumentOpenKeepsTheStyleListOnlyWhenRegistered does the same with "stylelist7.docx" for SaveAs2. Because the names are fixed, two runs at once (or parallel test hosts) write over each other. A file still held open by Word or GDI+ from an earlier run can make Save or SaveAs2 fail. I'll switch both to IO.Path.GetTempFileName() & the same extension. GetTempFileName creates an empty unique file, and adding the extension gives a fresh, unused name. The extension has to stay because Bitmap.Save and SaveAs2 probably work out the format from it.

One side effect: GetTempFileName leaves a zero-byte .tmp file behind each time. That is acceptable for tests, though cleanup could come later. What the tests assert does not change; only where the scratch files go. It is probably worth checking the other tests in the file for the same fixed-name pattern.